Filtering products through Catalog.QueryFilter on the static host breaks on three kinds of conditions. A "GreaterThan" on a TimeSpan field fails. A dotted path such as "ExpiresAt.Year" crashes when a record has no value at the first step. A "JsonNotIn" condition looks up its JSON path on the named field, not on the whole record. These should filter correctly and return the matching titles, and a test should keep them working.

In the condition code, the TimeSpan branches of the greater, greater-or-equal, less and less-or-equal helpers run TimeSpan.Parse((string)right). The right-hand value probably arrives already converted to a TimeSpan, so that cast throws. A straight (TimeSpan) cast on right is the fix, matching how left is already handled. GetPropertyValue splits a dotted name and recurses, then calls value.GetType(). For a product saved without ExpiresAt, the inner value is null and that throws. A null-conditional there lets the path yield null, so the Equal comparison just fails for that record. The entity value also falls through to GetPropertyValue for JsonIn and JsonNotIn, so the path is applied to the Title string and not to the record. Those two belong beside JsonPath and the JsonArray operators, which already pass the whole value.

For the test, I extend Product with a TimeSpan Duration and two nullable Guid fields. I add "Pen", which has a Duration, ExpiresAt, Attributes and Ref, and "Ink", which has only a Duration. I check that Ink's missing Ref comes back as JSON null. A small helper builds a single-condition And filter and returns titles. Three assertions pin the behaviour: the TimeSpan comparison against "01:00:00" returns Pen, Equal 2030 on ExpiresAt.Year returns Pen, and JsonNotIn on "$.Attributes.color" returns Ink.